Several identifiers in the add-in are misspelled or unclear. The public matrix method `FillMaxtrixByZVector` has a typo in its name, and there are local names like `vyirany`, `ptata` and `dlgReault`. The code should use correctly spelled, descriptive names so it reads clearly and can be found by search, with no change in behavior.

`FillMaxtrixByZVector` does the following. It normalizes `ez` in place and writes it as the third row. It takes the cross product with a helper axis, starting at (0,0,1). If that product's magnitude is below 0.1, it switches the helper axis to (0,1,0). It then normalizes the result into the first row. The helper is named `vyirany`, which is unclear. Its role is "the axis selected for the cross product", so `selectedAxis` fits. The method name itself is a typo of "Matrix". Because the method is public, renaming it means every caller must be updated. At least the arc-curve code that builds `ArCurve.A01` uses it, and I still need to search the whole project, since other callers would break the build.

I'll rename rather than add a forwarding alias. The misspelled name has no value worth keeping, and a build failure will catch any missed caller. In the same pass I'm fixing `ptata`, `dlgReault` and `Aperiodic`. None of these renames may change any logic. A test should pin down that the basis comes out the same for a z-vector parallel to (0,0,1), which forces the fallback, and for a general vector.